The ConfigManager project does not build because several types are declared more than once. IDynRenderableTextInputControl, for example, appears in two files with different base interfaces. The declarations need reconciling so the solution compiles without changing what these types offer callers.

Right now IDynRenderableTextInputControl is declared in this file, deriving from ITextBox and exposing RenderableControlLogic. It is also declared in another file, deriving from IControl, IMultipleValueFlag and IRenderableControl. Two non-partial declarations of the same name in one namespace are a compile error. Deleting either one would drop base interfaces or the RenderableControlLogic member that implementers and callers probably rely on. Marking both halves partial is the cleaner fix, because it merges them into one interface that keeps every base and member. DynLayoutTools likewise needs to become partial so its pieces can live in separate files.

ISetBoxControl is probably declared elsewhere in this namespace too, so I delete this copy rather than merge it. I still need to check that the surviving declaration has Items, SelectedItemsVM, the SelectedValue setter, Clear, SetValueMap, GetValueMapKeys, the SuppressEmpty setter and Reset. The same goes for the delegates I drop in the other files: PrivacyMaskValChanged, SelectedTargetChangedEvent, SendStatusMsgEvent and FreezeEvent. Each one needs a single remaining definition with an identical signature. The real test is a clean build, plus checking that implementers of the merged interface still satisfy every member.